When importing a delimited file, the importer always drops the first character of each line before splitting it into fields, whatever the record identifier is. With an empty identifier this eats real data. With a longer identifier, part of the identifier is left in the first field. Blank lines also turn into empty records. Only the actual identifier should be stripped, and blank lines should be skipped.

Right now the loop accepts any line where `linha.StartsWith(layout.IdentificadorRegistro)` is true. An empty identifier matches everything, including blank lines. So blank lines become records built from empty fields. In the path without `atualizaIdentificadorRegistro`, the code always calls `linha.Substring(1)`. It assumes a one-character identifier, so an empty identifier loses the first data character and a multi-character identifier leaves its tail behind. On a blank line, `Substring(1)` would also throw. A null identifier would make `StartsWith` throw as well.

I'll strip exactly `IdentificadorRegistro?.Length ?? 0` characters. I'll also make the filter reject null or empty lines and treat a null identifier as empty. Those two checks together keep the substring within bounds. Hard-coding some other length would just move the bug. I'll rewrite the comments to match the new behaviour.

Tests should cover several cases. With an empty identifier, the first field keeps its first character. With a two-character identifier, that prefix is fully removed. Blank lines produce no records. A null identifier behaves like an empty one. The `atualizaIdentificadorRegistro` branch probably needs a separate look.